The GPS distance calculation returns wrong results whenever either point has a southern latitude. It also gives poor accuracy for points only a few metres apart, sometimes collapsing to zero. Distances should be correct in both hemispheres and stay accurate for nearby points, since location features depend on them.

Right now the method turns each latitude into an angle from the north pole with two separate ifs. For a negative latitude, the first branch sets the value to PI/2 + |lat|. That result is positive, so the following "north" branch also fires and rewrites it as PI/2 minus that value. So a southern point is converted twice and ends up at the wrong place on the sphere. Making the north check an else-if on both points means each latitude is converted only once. Longitude handling does not need to change.

The second problem is the angle step. It uses the law of cosines, taking Acos of (2R² − d²)/(2R²). For short chords that argument is extremely close to 1 in float, so small distances lose most of their precision or round to zero. Since d is already the chord length, theta = 2·Asin(d/(2R)) gives the same angle and is well-conditioned for small d. Near antipodal points, rounding could push d/(2R) slightly above 1, so that range deserves a check. Tests should cover a pair of southern-hemisphere points, one pair that crosses the equator, and two points metres apart, each checked against known distances.